When I toggle the chart's smoothing property, the axes and data grid redraw with the new setting, but some chart-type-specific drawing keeps its old antialiasing state until something else forces a repaint. Changing smoothing should update everything drawn on the chart at once.

The smoothing property setter rebuilds `smoothFlags` from the new value. That means all flags plus Text when on. When off, it is None if `ChartStyles.NoTextSmoothing` is set, otherwise just Text. Then it calls `ApplyRepaintFlags` with Axes, DataGrid and InvalidateControl. So only the axes and the data grid get regenerated before the control is invalidated. Anything cached under the Specific repaint category is probably drawn with the old smoothing mode and is not rebuilt, so the chart looks half-updated.

The smallest fix is to add `RepaintFlags.Specific` to the flags passed from this setter. I'll keep the `smoothFlags` computation exactly as it is. I don't want to push every possible flag, because that would rebuild more than smoothing affects. The getter stays the same.

A test should set smoothing on, then off, and check that the Specific content is regenerated each time. It should also check that the `NoTextSmoothing` branch still gives the same `smoothFlags`.